On the level selection screen, dragging the skins list downward and then releasing still counts as a tap, so it can open a level by accident. Only upward drags are ignored now. A drag in either direction should stop the release from selecting a level.

While the pointer is down, the update loop compares Input.mousePosition.y with previousPointerPosition.y. It turns that difference into currentSkinsSpeed by dividing by Time.deltaTime. It sets isPointerMoved only when the difference is positive. OnLevelClicked acts only when isPointerMoved is false. So an upward drag suppresses the click, but a downward scroll leaves the flag false, and releasing over a level button opens that level. The cause is the one-sided check, speed > 0. Changing it to speed != 0 makes vertical travel in either direction count as movement.

I leave the speed calculation alone, since the scrolling still needs the signed value. Any nonzero step, even a one-pixel jitter, now marks a drag. That is already true for upward motion, so taps behave the same way in both directions. The comments in the update loop and in OnLevelClicked need rewording to match. A test should drag downward, release over an unlocked level, and confirm that nothing loads. It should also check that a still tap still opens the level.